When a look hides part of a weapon, drop, thrown spear, shot or explosion, the hidden particle effects keep simulating even though nobody can see them. That wastes work and leaves them out of step with the rest of the effect. Hidden effects should stop wherever they can later be played again exactly as they would have been. When the look goes away, for example through `jallafen appearance projectiles off`, they should come back in step with the parts that stayed visible. Cases where stopping would show a fault must be left running.

A look hides the parts of an object it replaces, but the hidden particle systems probably keep running. Hiding a renderer does not stop a ParticleSystem from simulating. So a fire arrow's hidden trail, a dropped sword's sparks and an explosion's burst all keep ticking unseen. Stopping them blindly is not right either. If a stopped effect is later replayed from zero, it can visibly jump or drift, and that drift is exactly what this work has to avoid.

I want a test that walks through the rules case by case, where each case is a fault that a drop or a shot would otherwise show. A dropped item lies still, so even a world-space effect like the sword's sparks can stop; nothing moves under it while it is off. For a thrown spear whose ZDO changes hands (owner 42, thrower set to 2), I need the hidden state re-read when its data moves. Once it is another player's spear and "seeothers" is off, it should show only its own "spear" part. An explosion's look never goes away during its life, so even a non-looping burst can stop for good. A flying shot is the delicate case. A local-space trail can stop and be restarted in place. A world-space trail leaves particles behind along the path, so stopping it and restarting would leave a gap, and it must keep running.

There is one more exception. When a projectile's hit switches its own effects off (which I want to probe through `m_stayAfterHitStatic`), the trail should keep running too. My reasoning is that stopping and restoring would probably fight the projectile's own handling. I still need to check how the hit handling treats the effects. When the look is turned off, the stopped trail must play again with its time matching its sibling "fire" system, so the test compares the two times to 3 decimal places rather than just checking isPlaying.

To set this up I need a projectile prefab I can tweak per test. Today the Bow carries its own `bow_projectile_fire` shot. I am changing the fixture so the Bow has no shot. Instead an ArrowFire ammo item carries that projectile, both share the "$ammo_arrows" ammo type, and the player gets ArrowFire in the inventory and equips it. Then `Item(player, "ArrowFire")`'s attack projectile is the prefab the bow fires. This matches how the game really shoots arrows and lets me flip `m_stayAfterHitStatic` on it mid-test. The Start comment is updated to say the fire arrows sit in the quiver.

For the fixture I add world-space "trail" and "sparks" parts via `ParticleEffectTests.Part`, a local-space trail on the arrow, and set the explosion's "embers burst" to loop = false. A small `Effect(root, path)` helper finds a ParticleSystem under a path. The dropped item is found through ItemDrop's private `s_instances` via Harmony's AccessTools, and `Single()` asserts there is exactly one drop.

The test pins down that isPlaying is false where stopping is allowed: the drop's sparks, the explosion's burst and the local arrow trail. It is true for the world-space fire trail and for the arrow trail once the hit switches effects off. After the look is gone, the trail is playing again with its time in step. Outside this file, the mod's appearance code has to apply these rules. It also has to re-apply them when a ZDO's owner or thrower changes and when the projectiles look is toggled. I still need to check how it currently tracks hidden parts before deciding where that logic goes.